Pressing back while a dialog is open does not reliably close it. On the main menu with Settings open, or in gameplay with Pause open, back should close only that dialog: the game must not quit, and pausing should resume play.

In the back handler, after the Heyzap check, the first branch asks whether the dialog on screen is Pause and also LuckyWheel. That can never be true, so the Continue path is dead. The second branch requires a non-None dialog that is also LuckyWheel, so only the lucky wheel is ever dismissed with Negative. A Pause or Settings dialog skips both branches and probably falls through to whatever the screen does next on back, which could be leaving the screen or quitting. The conditions look like a bad edit that joined two separate checks with && instead of keeping them apart.

The fix is to test Pause alone and hide it with Continue, so gameplay resumes. Any other non-None dialog, LuckyWheel included, is hidden with Negative. I won't add special cases per dialog type. A test should cover both cases. On the main screen, opening Settings and pressing back should leave no dialog, keep the Main screen, and not request a quit. In game, opening Pause and pressing back should leave no dialog, keep the Game screen, and keep CircleControl moving.